The private helper that saves the active node's edits from CodeBox back into that node is named Deactivate. The name is vague and reads like a window or control lifecycle member, not node handling, which makes the callers in the save, show, restore and search paths hard to follow. Give it a name that says it deactivates the current code-tree node. Behaviour must not change.

Right now a private method called Deactivate checks whether m_activeNode is non-null and, if it is, calls DeactivateCode(CodeBox) on it. That keeps the edits in CodeBox before the view moves elsewhere. SaveTree calls it before building the CodeTreeNodeGroupProxy. ShowNode calls it before reading the selected node. The restore path calls it after checking for a null selection and before RestoreCode. The search routine calls it after the optional ResetBackColor pass. The trouble is the name. This class probably derives from a form or control, where Deactivate already means focus leaving the window. A bare Deactivate() call is easy to misread as that. It may also shadow or clash with an inherited member of the same name, which I still need to check.

I'm renaming it to DeactivateNode and changing all four call sites. I'm not adding an overload or a wrapper, because the method is private and so nothing outside the class depends on the old name. The body and the order of each call stay as they are. A test should confirm that edits in CodeBox still end up in the node after saving, switching nodes, restoring and searching.